Applying updates replayed from a command log loses data in 64-bit integer fields. A value written to a dtInt64 column on a new record, such as 5000000000, does not come back intact on the target table. Int64 columns need to round-trip through the fetch, log and apply-update path the same way doubles, decimals and datetimes already do. Otherwise large integer values are silently lost.

In the core serialization code, the length switch gives dtDouble, dtDecimal and dtDateTime a vLen of 9, probably 8 payload bytes plus a marker. dtInt64 has no case there, so it probably falls through to some other length or to a default. Int64 values are most likely truncated or misread when a command is encoded, which would explain the loss after applying updates. Since an Int64 is also 8 bytes, the cleanest fix is to add dtInt64 to that same group rather than give it its own branch. I should still check the matching read path to confirm it decodes 8 bytes for Int64 too.

For the test, I'll extend the existing apply-update case in EngineCommandTests. I'll add a "Big" dtInt64 field before the loop that enables ApplyUpdateEnabled, so it is included like the other fields. Then I'll build the new record by hand and set Big to 5000000000L, a value above Int32 range, so truncation to 32 bits would show. Qty stays at 2, so the existing Total check of 4 still holds. Finally I'll assert that the applied record returns 5000000000L from GetAsInt64.